Our play-mode tests press buttons by calling each component's OnSelect(null) directly. That skips the path a real tap takes, so a test still passes when a button sits at the same spot as another, is hidden behind something, or would never actually receive the press. Shop, catch display, mission log and dialog tests all work this way. I want them to press buttons the way a player would, through the normal input route at the button's real position. Then layout mistakes and wrong hit targets fail a test instead of reaching players.

Today the shop tests build a fake BuyItemGUI panel, open it with launch.OnSelect(null), and buy with Button.OnSelect(null). The dialog, catch display and quest tests do the same for ContinueDialogButton, ButtonEffect, FlipPageButton, the keeper interaction and FishODexCloseButton. Each call goes straight to the handler. Where an object sits in the scene, or what lies in front of it, plays no part. The only input check the tests make is IsSelectable(null), and that also skips hit testing.

I want one way to press a thing that acts like a real tap. It should aim at the object's world position and send the press through the same input route the game uses, so the object that receives it is whatever the hit test picks. The natural home is a Select method on the shared test base, which every test class here already inherits. Because it uses instance state, the static Continue helper in the dialog tests has to become an instance method. I prefer this to keeping OnSelect calls and adding a separate hit-test assertion beside each one, since that doubles every interaction and is easy to forget.

The catch is that the mock scenes currently stack everything at default positions. With a real hit test, overlapping objects would catch each other's taps. So each test has to place its targets apart. In the shop, the cancel button moves down below the buy button, and the second reel moves away from the first, which the tests expect at (1,1,1). On the catch display canvas, ButtonKeep and MissionLogButton are set to the lower left and lower right. The mission log's left and right flip buttons go to either side. The speech bubbles are spread out by index. Any test I convert without separating its targets will probably fail in a confusing way, so I need to go over each one.

Two expectations may shift. In the quest test, right.OnSelect was called twice to reach page 4. With a real press it may take a single tap, and I should look at why the double call was needed before I drop it. In the dialog tests, if pressing advances the input system by a tick, the typewriter will have shown more text after Frames(1, 0.05f). If so, the asserted partial strings become "You: The " and "<color=red>Boss: </color>The " instead of ending in "Th". I will set those to whatever the real route produces and not bend the helper to keep the old values.

Edge cases to watch. If Select hits nothing, or hits a different object from the one passed in, the test should fail loudly and not silently do nothing. Otherwise a wrong layout would look like a logic failure further down. Objects that should not take a press, such as the launch button while the dialog is open, should still be tested with IsSelectable, as they are now, rather than tapped. Objects under the BuyDialog canvas use localPosition, so their world position depends on the panel, and that needs checking.

What the tests should pin down: the full buy flow for reels, baits, rods, bobbers and licenses through real presses. Cancel hides the panel and the item returns to (1,1,1). Wobbling stops and starts around the dialog. The quest steps advance. Catch display keep and mission log work, page flipping works, and continuing dialog works. Each press must land on the intended target in a scene where targets no longer overlap.